This file produces compiler and analyzer warnings and reads worse than it should. Several spots call ToString() on values that are already strings. Some variables are assigned and never read, including the return value of the email-sending call in two catch blocks. Others are declared with a placeholder value and then immediately overwritten, or copied into a temporary only to be used once. I want these cleaned up so the code is easier to read and the warnings go away. Command-line handling, logging, encryption of the PS files and error emails must keep working exactly as they do now.

The argument loop at the top checks each entry of args for "/S", for "/H" or "/?" when it is the only argument, and for a "/P" prefix, which it splits on the first colon to get the silent-deployment passwords. Each check calls ToString() on args[i] before ToUpper or Trim. Since args is indexed like a string array and args[i] is already a string, ToString() returns the same string. It adds nothing except noise and an analyzer hint. I will drop it in all five places. If an element were null, ToUpper or Trim would throw the same NullReferenceException that ToString throws now, so even that edge case does not change.

In DBSystemSettingDeploymentLog, dir is declared as null and assigned a few lines later from fi.DirectoryName, with nothing between that reads it. Declaring and initializing it together is equivalent. The Exists check and Create call that follow stay as they are. The same pattern appears twice in the two error-logging methods: filename starts as an empty string and is overwritten straight away with the ErrorLog path plus the yyyyMM text file name. I will fold each of those into one declaration. The directory creation and the StreamWriter in append mode do not change.

In the encryption branch, where Mode equals "Encrypt", the code copies tempFilePathForPS into a local named Fname purely to pass it to the FileStream constructor, with a comment describing that. The field is used directly instead and the local goes away. The stream is still opened with FileMode.Create, and the RijndaelManaged encryptor and CryptoStream setup after it are not touched. This cleanup is only about the local variable.

The two catch blocks assign the result of frmWelcome.ActionLogAndSendEmail to strSendEmail, and nothing in those blocks reads it. I could keep the variable and suppress the warning, or assign it to a discard. I prefer a plain call statement: the method is clearly called for its side effect of logging and sending the email, and a bare call says that most directly. The important point is that the call itself remains, with the same "SendEmail" action, flagForEmailSending and ex.ToString() arguments, so error emails still go out. Before removing the variable I will confirm nothing later in each method reads strSendEmail. If something did, it would no longer compile, so the build would catch it anyway. The LogError call ahead of it in the second block and the silent-deployment logging after it in both blocks also stay.

I am deliberately not widening this into structural changes. The FileStream and StreamWriter instances are not wrapped in using blocks, and the parsing logic is not reorganized. Those would be real behavioral changes that deserve their own review. Everything here is meant to produce identical output. No other file needs to change, because every edit is local to a method body and no signatures move.

For verification, a test of the argument parsing should pass "/s", "/S", "/h" alone, "/?" alone, and "/P:a:b". It should check that the flags are set as before and that the password string keeps everything after the first colon, including any later colons. The help flag should not be set when "/h" appears alongside other arguments. For logging, running the error path once should still create the ErrorLog folder and append to the month-stamped file, and the email action should still be invoked.